The gem workshop's custom button and recipe tab controls no longer build against the current rendering API. When they paint their cached textures, they ask for a texture format and a lock mode that the rendering layer does not define, so the client fails to compile. They should create and fill their textures the same way the gem workshop dialog paints its skin: same texture format, same discard-on-lock behaviour, and the same alpha handling for the GDI+ bitmap that wraps the locked memory. The buttons and tabs should look as they are meant to, with no edge artefacts on translucent pixels.

Both controls, GemWorkshopButton and GemWorkshopRecipeTab, follow the same pattern. Whenever the state signature changes or the texture is invalid, they release the old texture and create a new render-target texture of the control's Size. They lock it for discard and wrap the locked memory in a System.Drawing Bitmap, using the lock's Pitch as the stride. They then clear it to transparent and paint. The create call names RenderTextureFormat.R8G8B8A8 and the lock names TextureLockMode.Discard. Neither exists: the format enum offers A8R8G8B8, and the lock mode enum offers ReadWrite, WriteOnly and DiscardContents. That is the build break.

The fix for the names is clear. I use A8R8G8B8, which matches the 32 bpp B,G,R,A memory layout the texture lock describes and the layout GDI+ writes for a 32 bpp ARGB bitmap. I use DiscardContents, which keeps the intent the existing comment states: contents are undefined after the lock, which is why the bitmap is cleared to transparent before painting. I keep RenderTextureUsage.RenderTarget and RenderTexturePool.Default, because both values exist and nothing suggests these controls need different settings.

I also switch the wrapping bitmap from Format32bppArgb to Format32bppPArgb. I want it to match the gem workshop dialog's skin path, which is being changed in the same way. That way every texture this feature paints through GDI+ uses one alpha convention. With premultiplied pixels, antialiased text and rounded edges probably avoid dark or light fringes when the renderer blends them. I still need to confirm how the renderer blends these textures, and how the lock itself is taken, so that premultiplied data is actually what the blend expects. If it is not, translucent pixels will look wrong in a different way. The alternative is to keep straight ARGB in these two controls only, but that would leave the feature with two conventions.

Edge cases stay the same. The old texture is still released before it is replaced, so nothing leaks on a state change. The bitmap is still declared after the lock, so it is disposed first, while the memory is still locked. Rows with padding are still handled through Pitch. Fully opaque pixels are identical under either alpha convention, so only partly or fully transparent pixels can differ.

A test should pin down three things. The project compiles with these enum values. A repaint after a state change releases exactly one texture and creates one. A partly transparent pixel painted into the texture reads back with the colour channels already scaled by alpha.